Three problems with the tray app. Choosing "Настройки" in the tray should show the settings window with whatever is typed and not yet saved, and closing it should only hide it. Right now reopening can reset the form. A Windows shutdown currently gets blocked because closing is always cancelled. A screenshot that is still being written sometimes opens the experience dialog twice.

Form1_FormClosing cancels every close while isClosing is false and hides the form instead. That works when the user closes the settings window, but it also cancels a close with CloseReason.WindowsShutDown, which stops the system from shutting down. I am limiting the cancel-and-hide path to CloseReason.UserClosing. Under Mono, showing the settings window changes ShowInTaskbar, which recreates the window and fires Form1_Load again. That run hides the form and probably sets the fields up anew, which would throw away text the user has not saved. An isLoaded guard makes Load run its body only once. OnChanged runs workThreadRun for every watcher event, and the game writes a screenshot in several parts. I am putting the work under a lock and skipping a file when its path matches the last one and its write time has not changed, or when it no longer exists.

The settings test types into eText, clicks ShowToolStripMenuItem, waits for the window to be visible, and checks that the text survives. It then checks that Close hides the window, and that a shutdown FormClosingEventArgs sent to Form1_FormClosing stays uncancelled. It also checks that the form is still in Application.OpenForms. The screenshot test rewrites one file's timestamp and expects a single FormExp.